The rule for which characters count as code characters (digits plus upper-case A–Z) is written out inline in both the cleaning routine and the validation routine, and an unused per-template-character helper sits beside them. This is cleanup: keep one shared definition so the two routines cannot drift apart if the rule changes. Accepted and rejected input must not change.

Both routines upper-case each character with `Fold`. If the template is digits-only (a `digits` flag in `Clean`, `DigitsOnly(template)` in the validator), they accept only '0'–'9'. Otherwise they accept '0'–'9' or 'A'–'Z', and that expression is repeated word for word. There is also `Accepts(t, c)`, which decides per template character ('0' means digit). Neither routine calls it, and I believe nothing else does, but I'll search the project before deleting it. I won't reuse `Accepts` for the shared rule. Both callers decide digits-only from the whole template rather than per template character, so passing a dummy template character would make things less clear. Instead I'll keep the digit branch as it is and send the alphanumeric branch through a single `IsCodeChar(c)`. I need to check that it accepts exactly '0'–'9' and 'A'–'Z'.

The risky cases come from folding. Lower-case ASCII must still pass once upper-cased. Non-ASCII letters like 'é' fold to something outside A–Z and must still be rejected. In the validator, separators and spaces are skipped before the check, so they are unaffected. Tests should cover these points. Lower-case input passes an alphanumeric template. Letters fail a digits-only one. Accented letters are dropped by `Clean` and make validation fail. `Clean` still stops at the template length.